When the app crashes while a user is logged in, the next launch starts in the after-crash state and the user is relogged automatically. The crash flag stays set after that relog, though, so every later launch, even after a normal close, is treated as a restart after a crash. An automatic relog should count as recovery, and the following launch should start normally.

Right now the persisted crash flag is what decides the start state in Start. The only thing that clears it is LogUser, which removes it through _globalSettings.RemoveAppCrashedWhilmeLoggedInFlag after its transition succeeds. AutomaticallyRelogUser only applies Command.RelogUser. The comments even say this relog never clears the flag. So a user who is relogged automatically after a crash and then closes the app cleanly is still treated as having crashed at the next launch, and is probably relogged again on every launch after that. That is the bug.

The simplest fix is to make AutomaticallyRelogUser behave like LogUser: apply the transition first, then remove the flag. If ApplyTransition rejects the command, the flag stays. I also have to update the comment in LogUser and the doc on Start so neither says only LogUser clears the flag.

The test sets the flag and starts the machine, then asserts State.AppRestartedAfterCrash. It then relogs automatically and closes normally, restarts, and expects State.Default. It clears the flag in a finally block so other tests sharing the host are not affected.